When the player kills the last enemy of the final wave quickly, right after it spawns, the level does not register that kill as the winning one. Killing the last unit of the waves should win the level, however soon after its spawn it happens.

Today the spawn loop in WaveManager spawns a unit and then waits the interval (WaveSpawnDuration divided by the number of spawns), including after the very last spawn. Only after that trailing wait does it set _lastWaveSpawned. If the player cuts down the final unit during that wait, the kill happens while _lastWaveSpawned is still false. Whatever reacts to the last kill, probably a check on enemy death, does not treat it as the end. I still need to confirm where that check lives.

I could set the flag before the final wait. But reordering the loop is cleaner: wait before each spawn except the first (i > 0), then spawn. Spacing between units stays the same, the first unit comes immediately, and nothing sits between the last spawn and setting the flag. Zero spawns or a zero interval behave as before. The test should kill each unit as it appears and assert that the victory result shows, rather than broadcasting "GameWin" directly.